Callers of Logoff on the login/logout presenter cannot tell whether logging off actually happened, because open tabs may refuse to close. Switching intermediaries repeats the logoff logic inline instead of relying on it. Logoff should report whether it succeeded.

Right now Logoff returns void. It asks TabController.CanDispose(false), and if that is refused it quietly returns; otherwise it calls DisposeAll(true). SwitchIntermediary duplicates those same two steps before calling Login(item), because it has to know whether to go on with the login and Logoff can't tell it. Any other caller that invokes Logoff through ILoginAndLogoutPresenter is in the same spot: when a tab vetoes closing, it can't tell.

I'll have Logoff return a bool, false when CanDispose refuses and true once DisposeAll has run. The interface signature has to change to match. Then SwitchIntermediary can just call Logoff and bail out on false, which removes the duplication. Existing callers that ignore the result still compile. Any other ILoginAndLogoutPresenter implementations would need updating, which still needs a look. A test should check that a vetoing tab makes Logoff return false and prevents the switch from logging in, and that the normal path disposes the tabs and then logs in.